The title screen's choices have no component of their own in the scene. Board size and play mode are set by callbacks inside the scene builder, so nothing in the scene can be pointed at from a button's OnClick. I want a title-screen component that sets the board size and starts a game in a chosen mode, and the title buttons should go through it. The game-over restart button should also bind to the real UI controller when the scene is built. The share panel's text should read "Look at my board!" as soon as a screenshot is taken, even before any move.

Today the title scene builder wires its buttons with closures. The four size buttons, "size5" to "size8", call DataManager.instance.config.setBoardSize with a code from 0 to 3. "moves" and "timed" call a private static play, which sets config.playMode and loads "scene_main". All of this lives only in the builder. A designer wiring OnClick in the editor has no component to target, and the scene name is fixed in code. I will add a TitleControl MonoBehaviour on a "Title" object. Its setBoardSize(int) passes the call through to the config. Its startGame(int) casts the int to BoardConfig.PlayMode, stores it, and loads playScene, which defaults to "scene_main". The builder then calls those methods and the static play goes away.

Why int parameters rather than the PlayMode enum? A button's OnClick can pass an int but not an arbitrary enum, so startGame takes the mode as an int and the builder casts (int)BoardConfig.PlayMode.MOVES and TIMED itself. setBoardSize keeps the raw code that the loop already passes. I will keep the `code` copy of the loop variable so each closure captures its own value. The behaviour stays the same: the same config fields change and the same scene loads. Only the place that does it moves.

On the game-over screen, the "restart" closure currently checks `tutorial` on every click and, in the tutorial case, calls core.GetComponent<UIControl>() and casts the result to AssistedUIControl. I will create the button after uiControl is assigned and bind the method group directly: ((AssistedUIControl)uiControl).restartGame in the tutorial, gameOver.restartGame otherwise. The conditional needs an explicit (Action) so both branches have one type, and I still need to confirm that System is imported. One effect is that a wrong cast now fails at build time instead of on the first click. That is better, but I should check that the tutorial path really creates an AssistedUIControl and that uiControl is the same component that core.GetComponent would return. Placing it next to the "home" button also keeps the two game-over buttons together.

For the share panel, I will give the "shareText" label an initial value of "Look at my board!" through the text helper. That value matches ScreenShotGen's genericText. I still need to check that the helper's third argument sets the label's content. Right now the screenshot test makes a move before pressing screenshot, probably because the label is filled only when something writes to it later.

The screenshot test should change to match. It presses screenshot before any move and still expects "shareText: Look at my board!" along with the share, share_twitter, share_facebook and share_close buttons. The next move should show 25 moves left. The test should check that ScreenShot.png exists. Pressing "share" should log a share-sheet entry with the text, the link and the file path, and one more move should leave 24. It would also be worth checking that the title buttons still set the size and mode and load the play scene.